The extension no longer builds against the current REX framework assemblies. It still uses the old member names for the host product type (Robot and Revit) and for unit kinds such as length and number, and the framework now spells these differently. Until every reference uses the names the framework exposes today, nothing compiles. That means no Robot or Revit variant can ship. The wanted outcome is a clean build with the same behaviour as before. Each host should still get its own extension, defaults file, UI factory and dialog set.

Today the code branches on host type in many places. It compares ThisApplication.Context2.Product.Type or ThisContext.Product.Type against REXInterfaceType.REXInterfaceType_Robot and REXInterfaceType.REXInterfaceType_Revit. These comparisons decide several things: which product extension OnInitialize creates, which defaults file is loaded, whether the Robot defaults, data and dialogs are refreshed after loading, which UiHost and UIFactory are registered, and whether isRSA is set for the dialog layout. The Revit data refresh and the two Robot-only boolean checks also depend on them. The Robot defaults path also asks this.Units.DisplayName(EUnitType.Length) for the length unit name and picks metric or imperial from it.

The trouble is only the names. The framework's REXInterfaceType now exposes REX_IT_ROBOT and REX_IT_REVIT, and EUnitType exposes UT_Length and UT_Number, so every old spelling is a compile error. The logic around these checks is fine. I want the same branches to line up with the new members.

I could keep the old spellings alive with local constants, or compare on integer values. Both would hide a rename behind an extra layer, and a raw integer compare would quietly break if the numbering ever differed. So I'll spell the new names directly wherever they are used, keeping the switch and if structure unchanged. The compiler then confirms that each reference resolves to a real member.

The casts are the part to watch. The code casts productExtension to RobotExtension or RevitExtension after a host-type check, and it assumes OnInitialize created the matching extension for that same host. If I swap Robot and Revit by mistake in one comparison but not in its partner, the build still succeeds. It would then fail only at runtime, with an invalid cast or a null productExtension. So I'll check each pair: OnInitialize against the file-load switch, the post-load Robot refresh, the UI factory registration, the Revit refresh, and the HasDialogOption guard. The Robot unit-name switch keeps its list of metric names unchanged, so a custom or empty length name still falls through to the imperial file.

Other files need the same treatment. The purlin dialogs bind their edit boxes through DFM.AddUnitObject with RH.EUnitType.Number and RH.EUnitType.Length, and those move to UT_Number and UT_Length. The key strings and multipliers stay as they are, since OnSettingDialog and OnSetttingData depend on them. Other dialogs and helpers probably reference the old names too. The build will list them, but I still want to look for any use through strings or reflection that the compiler would not catch.

Tests should cover both hosts:
- **Robot host:** a RobotExtension is created, the Robot UiHost and UIFactoryRobot are registered, isRSA is true, and the metric or imperial defaults follow the length unit display name. Each listed metric name, plus an unlisted name, should be checked.
- **Revit host:** a RevitExtension is created, Revit.rxd is loaded, the Revit data refresh runs, and the Robot-only checks return false without reaching a cast.
- **Purlin dialog:** its fields still round-trip values with the right unit kind.